When an auction ends with no bids at all, the end-of-auction job still tells the owner "your product was sold", and may fail outright. The owner should be congratulated only when someone actually bought. The job's database contexts also stay open after each run.

SendNotification picks every product whose DateTimeEnd has passed and whose state is not yet "Konec". For each one it works out the highest bidder, userBidMax, notifies the bidders, and then always adds a "Gratulujem, Váš produkt … byl prodán" notification to product.User. For a product with no bids, userBidMax is null. The owner is still told the product sold, and if the message or any nearby code reads from userBidMax, the run probably fails with a null reference. I'll guard only that owner notification on userBidMax != null. The rest of the loop, including the switch to "Konec", should still run so the product isn't picked up again. I still need to check that the state change sits outside the new guard.

Both SendNotification and TestbanedWords create an AukcniSystemEntities and never dispose it, so I'll turn them into using declarations. The test should add an ended product with no bids and call SendNotification twice. The owner should then have exactly one "Gratulujem," notice, from the auction that did have bids.